Exporting the blocked-category report only returns the rows on the grid's current page, not the whole selected date range. The export should contain every matching record for the chosen policy, user and dates, as the other reports' exports already do.

In this file the data request passes the grid's pageNumber and recordsPerPage to DBCoreService.GetBlockedCategoryReport, along with the policy, user, sort field and date range. Because of that, BlockedCategoryList holds only one page of records. The blocked activity export has the same flaw, and I'm fixing it there too by passing -1 for both the page number and the page size. Its comment says that is what the other reports' exports already pass. So the convention exists, and I'll use -1, -1 here as well instead of looping through the pages or adding a new service method. The other arguments stay as they are.

One thing I still need to check is that the data service really treats -1 as "no paging" for this report. A useful test would set a small page size (the fixture uses two records per page) and load more rows than that into the history database. Exporting from the first page should then produce every matching row, not just two.